The license requests in this class encode the class-level LicenseKey instead of the license key the caller is working with. If the two differ, the server receives the wrong key. Each request should carry the caller's key consistently.

Both request builders in this class wrap their payload through EncryptExtensions.EncryptTextSync and Base64Codec.EncodeBase64. The first encodes the key alone. The second joins the key, an embedded separator string and appId. Both read the LicenseKey member, while the surrounding code probably now has a local or parameter named licenseKey holding the value in play. The registrar DTO in another file also reads LicenseKey for TaLicense. So the member value can be stale or unset while the correct value sits in licenseKey.

I'll switch each of these reads to licenseKey rather than assigning the member first. Assigning it would add shared state and ordering concerns. The rest of the requests stays as it is: ContentFormat, ApiKey and the appId concatenation. I still need to check that licenseKey is in scope in both methods and that callers pass it. A test should check that the encoded payload and TaLicense come from the supplied key when it differs from LicenseKey.